The asset manager has no persistent sequence for the "POW_AM" frames. Any frames with that name are never gathered into a sequence, so that animation cannot be played through the persistent-sequence lookup the way Explosion, Magnet and the other effects are. Please load them as their own persistent sequence.

Right now the loader walks the loaded frames and switches on each name. For names such as "Explosion" and "Magnet" it creates the PersistentSequences entry the first time it sees one, then calls addFrameToSequence. "POW_AM" has no case and no enum value, so those frames are skipped. Code that gets sequences by enum, such as PersistentAnimation through GetPersistentSequence, has no value it could ask for.

I'll follow the existing pattern. I add a case that lazily adds a new Sequence under its own key and then appends the frame. I also add an enum member after CrashFX with the next number, 17. I give it an explicit number so the earlier members keep their values, which probably matters for anything serialized, such as a thisPersistentObject chosen in the inspector. A test should check that the new key exists after loading and that it holds every POW_AM frame.